The export test setup builds the path to its private config folder twice. It sets XDG_CONFIG_HOME and only creates that folder later, where it writes the user-dirs file. I'd like the folder created once, before it is handed to the environment, and the same path reused for both, so the setup is easier to read and can't drift.

Right now the setup sets XDG_CONFIG_HOME to Path.Combine(_folder, "config") before that folder exists. A few lines later it combines the same path again, creates it inside the File.WriteAllText call, and takes the FullName there for user-dirs.dirs. This probably works, because nothing reads the variable in between. Still, the environment gets the raw combined path while the file goes under the directory's FullName, which may not be the same string if _folder is relative. Building the path in two places also means one could be changed without the other.

I'll create the directory first, keep its FullName in a local, and use that local for both the environment variable and the user-dirs.dirs file. That way the program sees an absolute path that already exists. The registration and the assertions after it stay the same. No new test is needed. The existing export tests should still pass and should pick up the videos folder under _folder.